In the custom colour dialog, a colour typed into the text box is sometimes ignored. Confirming with OK, especially by pressing Enter, can return the old colour. Whatever is in the box when the dialog is confirmed should be the colour used.

The colour factory builds a TextBox bound to CustomColorViewModel.CurrentlyEditedColor with a plain Binding. It then shows it in an OkCancelWindow and returns the view model if the dialog result is true. For TextBox.Text, the default UpdateSourceTrigger is LostFocus. So the view model only sees the edit once the box loses focus. If the user confirms while focus is still in the box, which probably happens when Enter triggers a default OK button, the source may never be updated. The caller then reads a stale CurrentlyEditedColor.

I could force an explicit UpdateSource on confirm, or change OkCancelWindow to shift focus first. Both reach beyond this one dialog. Setting UpdateSourceTrigger to PropertyChanged on this binding is the smallest fix. One cost is that every keystroke now pushes partial text like "#F" into CurrentlyEditedColor. I still need to check how that setter treats unparsable intermediate values. A test should type a new value and confirm without tabbing away, then check that the returned model holds that value.